The marker text used when dragging an image between slots, and the comment describing it, is misspelled as "INTERNAL INAGE SWITCH". It should read "INTERNAL IMAGE SWITCH" so the internal drag payload is correctly spelled and easier to search for. Swapping images between slots must keep working as before.

When an image slot is pressed, Item_PreviewMouseDown starts a drag with the text "INTERNAL INAGE SWITCH;" followed by the control's name. The drop handler checks the incoming text for "INTERNAL INAGE SWITCH". If it matches, it splits on the semicolon and looks up the source control through mainGrid.FindName. The typo is harmless only because both sides agree. If I fix just one side, the Contains check no longer matches. Then an internal swap falls through to whatever the handler does with ordinary dropped text. So the sender string, the Contains check and the explanatory comment all change together.

A shared constant would stop the two from drifting again. But the string appears in only three places, and a plain correction keeps this change minimal. I should still search the rest of the project for other uses of the misspelled marker before finishing. A test should drag one slot onto another and confirm that paths, icons and tooltips are swapped. It should also confirm that dropping a slot onto itself leaves it unchanged.